The supermarket shop list screen has two problems. If the call to the "shopsupermktapi" backend fails, for example because the network is down or the server returns an error, the exception is not handled. The app crashes and the progress dialog is left on screen. Also, the area search, view all, and alpha search buttons can end up running their action more than once per tap after the list is loaded again. The screen should survive a failed request by closing the progress dialog and logging the error. Each button tap should do its action exactly once.

The load routine builds a parameter dictionary from `area` and `alpha` and awaits `MobileService.InvokeApiAsync` against "shopsupermktapi". The result goes straight into `IquerytableResults`, and its `Count()` is checked next. Nothing catches a failure from that await. Any transport or server error escapes the async method, and the `_progDialog` shown for the load is never hidden. On Android an unhandled exception from an async void path usually takes the process down.

The button wiring happens in the same routine, after the data is handled. Each of `areaSearch`, `viewAll`, and `alphaSearch` gets a fresh lambda attached with `+=`. Lambdas cannot be detached because there is no reference to them. If this routine runs more than once on the same views, handlers stack up. The scroll-to-load path and any reload probably call it again, though that still needs a look. One tap then starts `comnsearch` or a new `shopSuperMktList` several times.

For the failure case, I will declare `dr` before a try block and do the API call inside it. In the catch I write the exception to the console, hide `_progDialog`, and return before any of the list or button code runs. I prefer an early return over continuing with an empty result because the code below assumes `dr` is non-null, and the empty case already has its own branch for `Count() == 0`. Showing a toast would be friendlier, but logging and hiding the dialog is enough to stop the crash and the stuck spinner. A toast can come later.

For the buttons, I will move each lambda body into a private method with the standard `(object sender, EventArgs e)` signature: `areaSearch_Click`, `viewAll_Click`, and `alphaSearch_Click`. Each one is wired with a `-=` followed by a `+=`. Removing a handler that is not attached is a harmless no-op, so the first run works the same way. Every later run replaces the handler instead of adding another one. I considered a "handlers attached" flag, but the remove-then-add pattern needs no extra state and stays correct even if the views are recreated. The method bodies stay exactly as they are. They set `listCount` fields, the two search handlers also set the `comnsearch` static fields, and then they start the activity. `viewAll_Click` also clears `area` and `alpha` and uses the `NewTask` flag as before.

Edge cases: an early return on failure means the buttons are not wired on that pass. If the first load fails, the buttons do nothing until a later load succeeds. That is acceptable for now, but worth noting. The catch is broad (`Exception`), which is deliberate, since both HTTP and deserialization errors should land there. I don't expect other files to need changes, because the handlers are private to this activity.

A test should pin down two things. First, when `InvokeApiAsync` throws, the routine returns without throwing and the progress dialog is hidden. Second, after the load routine runs twice, one click on each button produces exactly one `StartActivity` call with the expected `comnsearch.searchField`, either "area" or "alpha", or the expected empty "searchArea" and "searchAlpha" extras for view all.